Two names in the ship trading atlas widgets don't match what they hold, which makes the code hard to follow. The policy description looks up the record for the current voyage policy, but calls it a "checkpoint", and a nearby comment uses the same word. The ship row keeps a flag that the tap-down and tap-up handlers set, yet it is named as if it tracked mouse hover. Its own doc comment says it is true only while the row is pressed. Please rename both so they match what they mean. Nothing visible or functional should change.

The policy description code looks up an item in Widget.Data.Policies whose Policy equals _policy, using FirstOrDefault. It stores that item in a local called checkpoint. For Cautious or Risky with a match, it formats DurationMult and BreakdownChanceMult as the rounded absolute distance from 1 in percent, so a duration of 1.25 prints as 25 and a breakdown chance of 0.6 prints as 40. For Balanced, or when nothing matches, it uses the plain key. Nothing about this lookup is a checkpoint. It is simply the policy's entry in a list, and the word suggests a saved-progress idea that misleads anyone reading the formatting logic.

The ship row state has a bool called _hovered. Its doc comment already says it is set true on tap down and false on tap up, so the hover colour shows only while the row is pressed. The only assignments to it are in the onTapDown and onTapUp handlers of the GestureDetector. A reader who sees _hovered next to MouseRegion would reasonably expect it to follow pointer enter and exit, and it doesn't. The name and the documented behaviour disagree, and the name is what's wrong.

I'll rename the local to entry and the field to _pressed. I'm not changing behaviour: I'm not hooking the flag up to real hover events and not restructuring the description logic. The comment describes press-only highlighting as intended, and this task is about clarity, not a redesign. I'm keeping the colour constant AtlasPalette.StateHover as it is. It names a palette slot that other code probably shares, and renaming it would reach beyond this file for no gain.

Every use has to move together. For the local, that covers the null check in the description condition, both multiplier reads, and the comment above, which says "matching checkpoint" and should say "matching entry". For the field, that covers the declaration, both SetState lambdas, the background colour choice in the AnimatedContainer's BoxStyle, and the name text colour in the AnimatedText. The text picks Vellum over VellumMuted when pressed and not selected. Selected still takes priority in both places. The field is private and the local is scoped to the build method, so nothing outside these spots can refer to either name. The compiler will flag anything I miss.

There are no new edge cases because the logic is identical. Balanced and a missing entry both still fall back to the argument-free Lang.Get. The rounding and Abs calls are untouched. The pressed flag still resets only on tap up, exactly as before.

A test, if one exists at this level, should pin down that nothing moved. With an entry whose DurationMult is 1.25 and whose BreakdownChanceMult is 0.6, Cautious or Risky should still pass 25 and 40 to the language key. Balanced, or a policy with no matching entry, should still pass no arguments. For the row, a tap down on an unselected row should switch it to the StateHover colour and the Vellum name colour, and a tap up should return it to transparent and VellumMuted. A selected row should keep StateSelected and BurnishedGold throughout.